The SVG recolouring helpers in the images class only work when the colour passed in is an unnamed ARGB colour. Named colours such as Color.Red or system colours produce a broken fill value, and colours with a low alpha byte get the wrong digits. Color.Empty probably throws. Callers should be able to pass any Color and get paths filled with its RGB value as a #rrggbb string, with alpha ignored. The doc comments should describe that instead of asking callers to follow a naming rule.

Every recolouring method here builds the SvgPath Fill from "#" + color.Name.Substring(2). That includes GetSvgMenuCheck, GetSvgDefault and the methods that render through SvgBitmapExtension or return SvgImage. The approach relies on Color.Name being the eight-digit ARGB hex string, so dropping two characters drops the alpha. That only holds for colours built from raw ARGB values. For a known or named colour, Name is the colour's name, so Color.Red becomes "#d", which is nonsense. As far as I know, the unnamed case formats the ARGB integer without zero-padding. Any alpha below 0x10 therefore gives a seven-character string, and cutting two characters loses an RGB digit. Color.Empty's Name is probably a single character, so Substring(2) would throw. The GetSvgDefault comment even warns that the colour "must follow the same Name rule", which puts the burden on callers.

The fix is to build the string from the components directly: R, G and B, each formatted with "x2". That gives exactly six lowercase hex digits no matter how the Color was created, and it ignores alpha, which matches what the old code meant to do. I considered ColorTranslator.ToHtml, but it returns names like "Red" for known colours, so it has the same problem. A shared helper would remove the repetition across the five sites. I'm keeping the expression inline so each method stays self-contained and matches the local pattern, but a helper would be reasonable if more call sites appear.

Behaviour otherwise stays as it is. GetSvgMenuCheck still only fills paths whose Fill is null, the other methods still overwrite every path's Fill, and rectangles are untouched. The GetSvgDefault summary needs rewording to say the fill is written as #rrggbb and alpha is ignored. GetSvgMenuCheck's own doc comment probably spells out the Name rule as well, so it still needs a look. Callers that converted colours just to satisfy the old rule could be simplified, but that is optional.

A test should render or clone with several colours and check the resulting path Fill: Color.Red, a SystemColors value, Color.FromArgb with alpha 0x05, a fully opaque ARGB colour (to confirm its output is the same as before), and Color.Empty, which should give "#000000" rather than throwing.